Saving a workbook as XLS loses cell indent and shrink-to-fit. An XLSX with left-aligned cells indented by 2 and set to shrink to fit comes back from an XLS round trip with the wrong indent and no shrink-to-fit. Converted files look wrong, so the written XLS needs to keep both settings.

The XF writer packs the indent, shrink-to-fit, merge and border-present flags into Prop4 with a chain of ORs and shifts. It starts the border flag at 0x0020, then shifts by 1, then by 4, then by 3 after ORing in Indent. The border flag does land at 0x2000, but everything else ends up in the wrong place. Indent sits in bits 3–6, ShrinkToFit at bit 7 and MergeCell at bit 8. The layout should be Indent in bits 0–3, ShrinkToFit at bit 4 and MergeCell at bit 5. I'll drop the final shift and start the border flag at 0x0100 so it still reaches 0x2000 after five shifts. I'll fix the comments to match. I'm keeping the shift chain rather than rewriting it with explicit masks, because that keeps the change small and in the same style as Prop3.

The public API doesn't seem to set indent or shrink-to-fit, so the test builds an XLSX and edits its styles.xml alignment to add indent="2" and shrinkToFit="1". It reads that file, writes XLS, reads it back, and asserts Indent is 2, _ShrinkToFit is 1 and horizontal alignment is still Left. The last check makes sure the fix doesn't disturb Prop3.